Across the WasteWater API feature classes, the parent-record properties (EnvParameters, Location, and in some classes WWSite) and the cached child collections (free outfalls, storage sites, imported features, site observations, storage-site computations) all call `Get` without saying whose `Get` they mean. Which method they reach therefore depends on the class hierarchy. Any `Get` declared closer to the feature class can hide the intended lookup or make the call ambiguous. These accessors should always use the generic FeatureItem record and collection lookup, whatever members the surrounding classes declare, and should behave exactly as they do today.

Today each parent accessor first checks its foreign key. If EnvParametersFID or LocationFID has no value, it returns null. Otherwise it calls `Get<T>(Connection, tableName, fid)`, for example against WW_ENV_PARAMETERS or WW_LOCATION, and it does this on every read with no caching. Each child collection property fills a backing field once, using `Get<T, FeatureItemCollection<T>>(Connection, tableName, "FID_FEATURE", FID)`, and then returns that same cached instance. All of these calls are unqualified, so the compiler binds them by ordinary member lookup, starting at the feature class and walking up through its bases.

That lookup is the weak point. C# prefers the nearest class that declares an applicable method named `Get`. If an intermediate base such as NodeFeature, or the feature class itself, has or gains a `Get`, the calls either stop compiling or quietly bind to a different overload than the FeatureItem helper they were written for. Because Connection is passed in explicitly, the helper is probably static. That means it can be named directly through its declaring type, which removes the dependence on the hierarchy.

I'm qualifying every such call as `FeatureItem.Get<...>`. I considered renaming or hiding whatever other `Get` might collide, or routing the calls through `base`. Either way, the correctness of these accessors would still depend on the shape of the hierarchy. A type-qualified call states the intent once and keeps holding if a new member is added later. It is also purely mechanical: the arguments, table names, the "FID_FEATURE" key column and the null guards stay exactly as they are. The one place that writes `this.Connection` and `this.FID` keeps those arguments unchanged.

Behaviour must not move. Null is still returned without a query when the key has no value. The collections still cache after the first load and still match children on FID_FEATURE against this feature's FID, even where the ChildRelation attribute names FID on both sides. A missing parent record still yields whatever the helper returns in that case. The same pattern is repeated across many feature classes: the basin, drain and MiscPlant classes, plus others with WWSite accessors over WW_SITE. So I need to sweep the whole API for remaining unqualified `Get<` calls, including the StorSiteComputation collections and the truncated tails of some classes, rather than stopping at the obvious ones.

The build is the first check, since a missed call may only surface as a binding error in a class with a competing `Get`. Beyond that, tests should pin down three things. A parent property with an unset key returns null and issues no query. A set key loads the record from the named table on every read. A child collection is loaded once, filtered by FID_FEATURE, and the same instance comes back on later reads. Ideally one test should also use a feature subclass that declares its own `Get` and confirm these accessors still return the FeatureItem lookup's results.